In the ranged knob helper, the local that holds the span between MaxValue and MinValue is called `maxMin`. That name reads like a max or a min rather than a width, so the mapping code is harder to follow. It should be renamed to say what it holds, and behaviour should not change.

The helper computes `p.MaxValue - p.MinValue` into `maxMin`. It uses that value in three places. First it checks it against 1e-6f. If the span is larger, it divides `value - p.MinValue` by it to get the 0–1 position. If not, it parks the pointer at 0.5f, which avoids dividing by zero on a degenerate range. After the shared 0–1 knob draws and takes input, it multiplies by the span again to map back into [Min, Max]. The name `maxMin` hides that this is a width. I am renaming it to `range`, which matches the existing "zero or near-zero range" comment.

This is only a rename of a local. The guard, the 0.5f fallback, the back-mapping and the later stepping all stay as they are. I need to update all three uses together so nothing still refers to the old name. Other renames for clarity are happening alongside this one, such as the mount axis variable and knob defaults now taken from `RadioKnobs`, but they don't touch this helper. No new test is needed. Existing checks should still give the same result for a normal range and 0.5 for a collapsed one.